The dependency that controls whether PFS_FrequencySimulationValue_1 may be written to the device calls its lock input the sensor function class. The bits it tests, 0x0100 and 0x0200, are really the device's locking state, and the same mislabel appears in the sibling PFS dependencies. Anyone reading or maintaining these rules is told the wrong source for write protection. The naming and comments should say that writability follows the locking state. The behaviour must stay exactly as it is: visibility is unchanged and the parameter is locked when either bit is set.

Today DoCalculate casts `_arguments[2]` to an EDDBitEnumerated16DataObject and stores it in a local called PFS_SensorFunctionClass_1. It first works out visibility from operating mode and simulation mode, then checks that third argument. The parameter is writable only when bits 0x0100 and 0x0200 of its value are both clear. The summary and the inline comment also call these "function class" bits. In practice they are lock flags, so the name points a reader at the wrong parameter. This matters most when someone tries to match the rule against the device description.

I'll rename the local to STD_LockingState_1 and reword the summary and the comment to say "locking state". The cast, the index, the CheckArgument call and the bit test all stay as they are. I'm not changing the argument wiring or restructuring the check, because the logic is already correct; only its labelling misleads. I'll still check that whatever fills `_arguments[2]` really is the locking-state parameter. The rename is only honest if it is.

The same mislabel appears in several sibling dependencies, so they need the same treatment together. These are the min-value float at index 5, the operating mode and out-signal-invert at index 0, and the frequency simulation mode at index 1. Each keeps its own index, and the doc comments have to match the new wording. A test should pin the unchanged behaviour. With neither bit set, IsDeviceWritable is true. With 0x0100 alone, 0x0200 alone or both set, the parameter is not writable. The test should also confirm that the visibility outcome for modes 33006 and 33307 does not move.